The QS gain window and the main program do not share state. The program keeps its own QS gain form reference and its own QS gain dictionary. The gain form reads and clears a different copy, so the window sees stale or empty gain data and can leave a dangling reference when it closes. Both sides need to work on one shared form slot and one shared dictionary.

Right now Class11 holds frmQSGain_0 as a plain static field and builds dictionary_13 as a fresh Dictionary of ConfigurationStatus.QSGain. The gain form reads its data through AppInfo.QSGainDict and clears AppInfo.QSGainForm when it closes, so neither side sees what the other wrote. Probably that is why the window shows nothing and why the reference in Class11 is never reset after closing. The smallest fix keeps every existing caller of Class11's names unchanged. I turn frmQSGain_0 into a static property that reads and writes AppInfo.QSGainForm. I initialise dictionary_13 to the very same instance as AppInfo.QSGainDict rather than copying it.

The other option is to rewrite the form or every Class11 caller to use one name. That touches far more code than aliasing. One caveat is that dictionary_13 stays a field. If anything later reassigns it instead of mutating it, the alias breaks, so I still need to check for reassignments. Static initialisation order matters too: AppInfo.QSGainDict must already be non-null when Class11's initialiser runs. A test should check two things. Class11.dictionary_13 and AppInfo.QSGainDict must be the same object, and closing the gain form must leave frmQSGain_0 null.